Callers that hold a set of trace values, such as an action followed by several details, have to build the detail string themselves before calling the execution trace. They need a way to trace such a set in one call. The first value should be the action and the rest should be joined as details.

The execution trace helper has overloads for a location, an action and a details string, plus forms that take an item ID. None of them accepts a loose set of values, so a caller with several pieces has to join them by hand, and each call site probably does it a bit differently. I'll add an overload that takes the location and an object array. The first element becomes the action and the remaining elements are joined with ", " into the details. It then passes both to the existing three-string overload, so the output format stays in one place. I'm not using params here. With params, a call like (Location, "x", "y") could compete with the string overloads for the same arguments, and an explicit array keeps overload resolution predictable.

There are some edge cases. A null or empty array gives an empty action and empty details. A single value gives an action and no details. I'll use Convert.ToString so that null elements become empty text instead of throwing. Tests should check these cases: null, empty, one value, several values (checking that commas appear only between items), and a null element in the middle.